Clicking the unlocked Level 2 tile spawns the level, but nothing else happens. The career menu stays up, the banner stays visible, there is no HUD, and the timer doesn't restart. The game state and current level are also left unchanged, so play never really begins. Level 2 should start the same way Level 1 does.

Right now `OnMouseDown` on the level02 tile checks the name and `Career.level02Unlocked == 1`, then only instantiates the level prefab at `spawnLocation`. It leaves `GameFlowC.gameState`, the timer, the HUD, the career menu, the admob banner and `Career.currentLevel` untouched. Its own comment admits this. I'll give `Level02` the same public references the Level01 tile probably uses: button sound, career menu, admob, HUD and timer. On click it should hide the banner, call `restartTimer`, set the state to "playing", play the sound, swap the menu for the HUD, spawn the level and set `currentLevel` to 2. I'm copying the Level01 pattern rather than building a shared helper, to keep the change small. The scene setup also has to wire these fields and add an AudioSource. A second problem is that `level02Unlocked` is never loaded from PlayerPrefs, so `Career.Start` needs to read it.

The test should pin both states. Before Level 1 is finished, clicking the tile spawns nothing and the state stays "level select". After finishing Level 1 and returning, the click spawns one clone, shows the HUD, hides the menu, sets the state to "playing" and sets `currentLevel` to 2.